When a swipe on the pet completes a mission, the progress test checks that the mission is marked done, that its Google Play achievement unlocks and that the collect button shows. It never checks that the mission-done banner drops. That banner is how the player learns a mission is finished, so the test should cover it too.

The test for job 13 swipes the pet and then asserts several things: zadatak1 becomes "ispunjen", the first uncollected-mission indicator is active, and ACHIEVEMENT_ID_2 is among the unlocked achievements. It says nothing about the banner. I want one more assertion: the MisijeNotifikacija object's Animator receives the "spustiAnim" trigger. For that, the test scene needs a MisijeNotifikacija object with an Animator. The start-scene builder has to create it under the AchCounter transform, so it carries over into scene 2 with the counter, the way it does in the game. The job comment also needs to mention that the banner drops.

I check the trigger and not a position or a visible state because the animation itself won't play in the test player. The trigger is the contract between the mission code and the banner. GameObject.Find only works if the banner is active, so I have to confirm it is. The assertion goes right after the swipe and before collecting, so the test pins down that the banner drops when the mission is completed, not when it is collected.